The loop that animates the arch objects falling converts every item with an `as Component` cast before touching its transform. That cast is noise, and if it ever fails it gives a null and a runtime error mid-animation. The loop should use each item's transform directly, with the motion unchanged.

Right now, inside the coroutine, `speed` grows each frame by `Time.deltaTime * Physics.gravity.y * 2`. For each entry in `archObjects` the loop casts the item with `as Component`, then moves it backward along its forward axis at 50 units per second plus `speed` vertically, and rotates it. On failure, the `as` cast can only produce a null. It gives no compile-time check, so an unsuitable element type would surface as a NullReferenceException in the middle of the animation.

The element type of `archObjects` probably already exposes `transform`. I still need to confirm its declaration. If it does, reading `item.transform` directly is simpler, and any type mismatch becomes a compile error instead of a runtime null. I'm not adding a null check, because a silent skip would hide a broken setup. The movement and rotation math stays exactly the same. A test should confirm the objects still translate and rotate frame by frame as before.